The code behind the Belgeler documents screen (frmBelgeler) is hard to read because several names say the wrong thing. Its Load handler is still named after an order-list form. The orders total is kept in a numbered variable, toplam3. A variable named duzenIcon3 holds the column expression for the shipping ("gonderim") field. In the two invoice-deletion routines, a variable called toplam holds stock movement rows, not a total. Please give these clear names that match what they hold. Nothing about how the screen, the totals or the deletions behave should change.

The form is named frmBelgeler, but its Load event handler is frmSiparisListesi_Load, which suggests a separate order-list screen. Anyone searching for the documents form's load logic would not find it by name. The handler calls tools.CariBilgileriSifirla and hides panel1, and the designer section hooks it up through this.Load. In the "Siparişler" branch of the list-type switch, the running sum of sipsat_caritutar goes into toplam3. Only rows with a positive sipsat_id are added, so cancelled orders, which come back with negated ids, are listed but not counted. The result is written to lblTop as "0.00". The trailing 3 tells a reader nothing.

In the method that builds the document query, duzenIcon3 defaults to "st_gonderim". For orders it is replaced with "' ' AS sipsat_gonderim", because the order table has no gonderim column. It is then placed into the SELECT list between the odeme column and the tarih column. The name suggests an icon in some layout, when it is really the expression for the shipping field. In the sale-invoice deletion and the purchase-invoice deletion, toplam holds the result of ExecuteCE over tbstok2008, the so_urno/so_adet pairs. Each row updates tbstokmiktar, adding back in the sale case and subtracting in the purchase case. Calling a list of stock movements "toplam" (total) invites someone to treat it as a number.

I want renaming only: the Load handler becomes frmBelgeler_Load, the orders sum becomes siparisToplam, the column expression becomes gonderimAlani, and the movement lists become stokHareketleri. I could also restructure things, for example pull the gonderim handling into the per-type switch differently, or merge the two near-identical deletion loops. But that would change the SQL built and the control flow in a change meant to be reviewable at a glance. Keeping the edit to identifiers means the generated SQL strings, the conditions and the update arithmetic stay exactly as they are.

The one coupling that matters is the event wiring. The handler is referenced by name in the designer code's Load subscription, so that line has to be renamed in the same edit or the project will not compile. I should probably also search the project for any other reference to frmSiparisListesi_Load, such as another form calling it directly, even though it is private. The two toplam variables are locals in separate methods, so each rename is independent and cannot collide. The new names must not shadow existing fields or locals in those scopes; siparisToplam and stokHareketleri should be checked against anything else declared in the same methods. The alias string "sipsat_gonderim" inside the SQL literal is a column name the rest of the code reads, so it must stay as it is. Only the C# variable holding it changes.

The existing comments already describe the behavior in terms of cancelled orders and stock movements. With the new names they read more naturally, and they need no rewording.

Since behavior should not move at all, a check should pin down what is observable. Opening the form should still run the load logic: customer info reset and panel1 hidden. Listing orders that include a cancelled one should give the same lblTop value as before, with the negated-id rows excluded. Building the query for each BelgeTipNo should produce the same SELECT text, including the literal-space column for orders. Deleting a sale invoice and a purchase invoice should leave tbstokmiktar and tbstok2008 in the same state as before the rename.